When a custom rank is inserted at the bottom of a race's rank ladder, every existing rank moves up one level, but that race's naval and ground force commanders keep their old numeric levels. As a result they silently end up one rank lower than before. Commanders should keep the rank they actually held.

Right now, inserting a custom rank for a race goes through EnsureCustomRanks, adds one to the Level of every entry in CustomRanksByRace[raceId], and inserts the new rank at level 1. Commanders store their rank as a plain number, RankLevel on LeaderComponent and probably also on RankProfileComponent. Those numbers are never touched, so after the insert each commander points at the rank one step below the one they held. A commander at level 1 now resolves to the newly created rank. To fix it, the same level shift has to be applied to the commanders.

I'll iterate LeaderComponent with ForEach and only touch NavalCommander and GroundForceCommander entries whose race, resolved through LeadersUiQueries.ResolveLeaderRaceId, equals raceId. Leaders of other types and commanders of other races stay as they are. I'll increment l.RankLevel by reference. If the entity also carries RankProfileComponent, I'll copy the new value there so the two don't drift apart. I'm shifting by one rather than remapping by rank name because the ladder itself is shifted uniformly. Renaming works differently, since it doesn't move levels. A test should pin down three things: a commander of the affected race holds the same rank name after an insertion, commanders of another race keep their level, and the profile level matches the leader level.